The concrete designer's ForceReductionCheck and SetCommonCalcParameters are empty. The support moment reduction index that GetDimMd reads is never set up. Stirrups never get the strut angle from the parameters or the bar diameter of the current shear reinforcement. Both should be prepared before the checks run.

Right now ForceReductionCheck has an empty body, so it returns False and leaves clsForceReduction.IndexMEdRed unset. clsSectionForce_bas.GetDimMd reads that index, so it probably finds Nothing there. SetCommonCalcParameters does nothing either, so Stirrup.TetaDeg and Stirrup.Diameter stay at whatever they held before. No input sets a moment reduction, so an empty dictionary is the correct content for the index. I only create it when it is Nothing, because a second call must not wipe an index that is already there. I return True only when I create it, which lets the caller see that it was made anew.

For the stirrups I copy Parametrar.Teta.num into TetaDeg. I take Diameter from CurrentReinforcment.AsShear.Data.Diameter.num. CurrentReinforcment has to be set before this runs, or the call fails. A test should check three things: the first ForceReductionCheck gives True and an empty index, a repeat call gives False and keeps the same index, and the stirrup values match Parametrar and the current reinforcement.